Calling stopSearch does not end the device search. The background search loop keeps running for the life of the app, even after the close buttons ask it to stop. A stop request should end the running search, so that the worker is no longer busy soon after the call.

Right now stopSearch calls bwFindDevices.CancelAsync only when the worker is not busy, which is backwards: the call never reaches a search that is actually running. Even with that condition fixed, searchDevices loops on while (true) and never reads CancellationPending, so a cancel request would have no effect. I need both parts. The guard should become IsBusy, and the loop should run while !bwFindDevices.CancellationPending. That means the search stops at the next check of the loop condition, after finishing the pass it is in, rather than breaking off partway through a pass.

The spin while paused stays, because the sleep sits in the not-paused branch. A paused worker will still notice the cancel, since it checks the condition on each spin. A test should call stopSearch and then wait until bwFindDevices.IsBusy turns false.